When a second start hands its paths to the already running window over the pipe, it counts any one-byte reply as success. A reply byte of 0, meaning the paths were not queued, should make this start open its own window instead of silently dropping the files.

Right now the code waits up to 3000 ms for the running window to reply on the pipe. It reads into a throwaway one-byte buffer created inline in BeginRead, then returns true whenever EndRead reports that one byte arrived. The comment above already says the reply byte is 1 only if the window queued the paths, and that 0 means not received. But the code never looks at the byte's value, so an explicit 0 reply is treated as success. The caller then thinks the paths were handed over and opens nothing. I keep the buffer in a local, antwoord, and require both that EndRead returns 1 and that antwoord[0] == 1.

A timeout, a closed pipe that reads 0 bytes, and a TimeoutException all still return false, as before. The sending side of the pipe should probably be checked to confirm it really writes 1 only after queuing and 0 otherwise. A test should pin down three cases. A reply of 1 gives true. A reply of 0 gives false. A pipe closed without a reply gives false.